Stage 11 has no coverage in the stage test suite, though earlier stages do. We need tests for two pieces of stage 11 behaviour. The first is the main play loop: the objective chute feeds the pig and lights the park, prizes are scored, the pig runs off, the goal moves, the stage clears, stage 9 unlocks, and the camera ends in the closing position. The second is the intro: the camera move, the plane crash with its explosion, and the pig's cry. Without these tests, regressions in stage 11 scripting can go unnoticed.

Today the stage test class covers earlier stages with the harness helpers: Play scripts to build objects and advance time, Prizes and CatchAll to feed catches into a chute, and Shown, Pos, Turn and Lines to inspect results. Nothing exercises the stage 11 components (s11objchk, s11ending, s11startmove, s11planemove, s11pigcry). Probably no other code needs to change, because the harness already supports tags, components, set and enter. This work adds only two Fact methods in this file.

For the play test, I set up the pig with an Animator, the hbg and pzz renderers, parklight, plight, headnap, the camera and an s11 object with -s11ending. A tagged goal sits at 1,0,0 with pigloop, and the chute carries an AudioSource and s11objchk, with its s8_4 clip set to "eat". First I assert that parklight and items2 stay hidden after one second. Entering plight and a hint prize into the chute should light the park, switch the animator to Pig_Eat and enable hbg. Then I catch fifteen of each fruit prize and one hint2 and record what they pay. After that, "ac" should appear, and a short run later the score should equal that amount plus 3000 while the goal has not moved yet. After a longer run the pig should be in Pig_Run, hbg should be off, the goal should have moved, and exactly four "eat" sounds should have played.

Entering the goal should then show eb, items2, nb and ub and set stageopen to 9. The ending camera should land at 20,45,-190 and turn to about 20,340,357. I check positions with exact equality where the script snaps, and turns with Near because Euler angles drift. The run durations, such as 2.45, 4.45 and 22.5, are picked to sit just past the script's timed transitions, so they should be checked against the component timings and not guessed.

The intro test sets up the camera, explode, a cam with s11startmove, a plane with s11planemove, a pig carrying s11pigcry with its clip set to "cry", and a startposition object. At 0.1s the explosion must be hidden. After 6.35s more, the plane must be hidden and the explosion shown. Later, entering the pig into start should place the camera at 0,6.5,-8 with a turn of roughly 10,0,0, and the cry must play exactly once. Checking that the cry plays once guards against a trigger that fires repeatedly.